The serial read routine misbehaves in two ways. If the device never answers, it polls forever and the application hangs. When a reply arrives in more than one piece, each piece overwrites the start of the caller's buffer, so earlier bytes are lost, and the reported byte count covers only the last piece. Reads should give up with an error after a reasonable wait, about one second, if nothing arrives. A multi-part reply should come back whole, in order, with the full byte count. A failed write should also not leave the device handle open.

The read routine first polls `GetRxBytesAvailable` every 10 ms until the count is non-zero and the same on two polls in a row. The only exit, apart from a `GetRxBytesAvailable` error, is `lastRxBytes == rxBytes` with `rxBytes` non-zero, so a device that never answers keeps it spinning forever. It then loops, calling `ftHandle.Read` into `dataBuffer` each time, but always at the start of the buffer. If more bytes arrive between the first read and the re-check of `GetRxBytesAvailable`, the next read overwrites the bytes already stored. `numBytesRead` ends up holding only the last chunk's count, so the caller gets a truncated, corrupted reply with a wrong length.

For the hang, I record `Environment.TickCount` at the start and fail with `FT_OTHER_ERROR` once 1000 ms have passed and the count is still zero. I apply the limit only while nothing has arrived. Once bytes start coming in, the existing stability test ends the loop. This keeps "no reply" separate from "reply still streaming", so a slow but live reply is not cut off. Subtracting the int tick values keeps the elapsed-time check correct across a TickCount wrap. I update the comment to mention the 1000 ms limit.

For the overwrite, I read each chunk into a scratch buffer the same size as `dataBuffer`, then copy it into `dataBuffer` at a running `totalBytesRead` offset. At the end I set `numBytesRead` to the total. The FTDI `Read` overload used here writes from the start of its array, which is why I use a scratch buffer rather than reading into `dataBuffer` directly. The caller still has to size `dataBuffer` for the whole reply; if it is too small, `Array.Copy` throws rather than overrunning, and I document that requirement in the comment. Callers that use `numBytesRead` now get the total, which is what they probably assumed already. It is worth checking each call site to confirm none relies on the old last-chunk count.

Separately, the write path closes `ftHandle` when `Write` fails before returning the status. Callers then probably need to reopen the device after a write error, and I should check the surrounding code handles that.

Tests should cover three cases. A device that never replies returns `FT_OTHER_ERROR` after about one second instead of hanging. A reply split across two reads lands in `dataBuffer` contiguously and in order, with `numBytesRead` equal to the sum. A single-chunk reply behaves as before.